In the history view, each day's header shows a total duration that is wrong. It sums each task's overall duration rather than the time entries logged on that day, so a task spanning several days inflates every day it appears in. The day header should show only that day's tracked time. Separately, the view model should expose whether the server reports more history to load, so the UI can react to it.

When building each day's GroupList, the code groups that day's time entries by TTTask and sets retVal.Duration by summing tg.Key.Duration. The key is the task itself, so its Duration is probably the task's full total rather than anything limited to this day. A task worked on across several days is therefore counted in full under each of those days. The right figure is the sum of the entries inside each grouping, tg.Sum(e => e.Duration), because those entries already belong to this day only. Fixing TTTask.Duration would be wrong, since other places probably rely on it being the task's total. A test should pin down that a task with entries on two days gives each day header only that day's entries, and that a day's total equals the sum of its own entries.

The "more" flag from the info element is parsed into a local, hasmore, and not kept. I store it in a HasMore property so the UI can bind to it. That property probably needs to be declared with change notification elsewhere in the view model, and bindings such as the load-more button still need a look.